The Windows Media library currently reports its type as generic "Music", both from its Type property and when it builds its album and track lists. Because of this, code that has to tell libraries apart cannot recognise it as the Windows Media source. It should identify itself as the Windows Media type. It also has to keep compiling now that the shared media library base types come from the device interface project rather than Remote.

WMMediaLibrary calls CreateMediaLibrary with Remote.MediaItemTypeEnum.Music in two places: the initial load, and the refresh path that runs when _Library is set. Its Type property returns MediaItemTypeEnum.Music as well. The LanraLor library is switching from its own LanraLor value to iTunes, which matches the Type="iTunes" attribute in its library files and the "iTunes" ServiceType on its items. Following that, each library should report the value for the source it actually reads from, so I use MediaItemTypeEnum.WM in all three places. The value passed to CreateMediaLibrary and the one returned by Type have to match; if only one changed, items built during a load would carry a different tag from the one the library advertises. Whether anything else still compares against Music needs a look.

The LanraLor library is to import Devices.WMPInterface.MediaLibrary, and the new tests use AlbumInfo through Devices.WMPInterface. So the Remote.MediaLibrary import here is probably stale and should go. PlaylistCollectionBase is referenced unqualified in the new LanraLor playlist collection, so I drop the Remote. prefix on the PlaylistCollection override and let it resolve the same way. MediaItemTypeEnum is still qualified with Remote. in the CreateMediaLibrary calls and the Type signature. A test should check that the library's Type returns WM and that a rebuild still fills AlbumList, so that the loop caching album covers has data to run over.